When writing an abort event to the event log fails once, the Abort handler stops logging every later abort for the rest of the manager's life, and the event's context is never closed. After a failed write, later aborts should be logged again, and the context should always be closed.

Today Abort sets isEventTran to true, calls InsertEvent, and only then clears the flag. If InsertEvent throws, for example because the KanEvent table cannot be written, the flag stays true. Every later Abort on that instance then skips logging and goes straight to base.Abort. InsertEvent also calls ExecuteWait without closing the context, so a failure leaves it open. I want the flag cleared in a finally around InsertEvent, and context.Close in a finally around ExecuteWait. The flag still has to guard against re-entry while an event is being logged, so removing it is not an option. One thing to note: as before, the InsertEvent error reaches the caller and base.Abort does not run for that call, so I am updating the comments to say so.

The KisLok manager has the same pattern and gets the same fix. The test should make the table unavailable and check that both managers throw an error mentioning kanevent. It should then restore the table and call AbortInfo again on the same instances, checking that both new events are written.